Generating a thumbnail from a patient image never releases the image objects it creates. The source image and the generated thumbnail stay open until garbage collection. That can keep the source file locked and leak memory or handles when many thumbnails are made. Both images should be released as soon as the thumbnail is saved, whether or not saving succeeds.

Right now the thumbnail routine reads the source with ImageUtils.ReadImageFile into a local and returns false if that is null. It makes sure the target folder exists, then calls ImageUtils.GetThumbnailImage(originalImag, 480).Save(thumbnailPath) in a single chain. Neither the original nor the thumbnail is disposed. If these are GDI+ images, they hold unmanaged memory and possibly a lock on the source file. A catch-all already swallows exceptions, so a failure partway through leaks as well.

I'll put the original in a using block and keep the null check and the directory creation inside it. A using over a null reference is fine, so the early return still works. The thumbnail also goes into its own using around Save. I prefer this to try/finally with explicit Dispose calls because it covers the exception path with less noise. It also works with the existing catch. I'm assuming both return types are IDisposable, which I still need to confirm in ImageUtils. A test should check that the source file can be deleted or overwritten right after the call returns, and that the return values are unchanged.